Two job tests check that a protective state is on, but never check what that state actually does. The devil is invincible, yet nothing proves a bullet leaves its health alone. The Fedora is hidden, yet nothing proves a projectile fired at it survives. The tests should prove both, so a regression in either is caught.

In the devil test, after `Host.Frames(70)` the test asserts `health.invincible` is true, but it only reads the flag. A bug where damage ignores the flag would still pass. I'll spawn a "bullet" with `Play.Thing` at the devil's transform position, run two frames, and assert `health.health` is still 250. That asserts a literal value, so it depends on 250 being the devil's health at that point, which I still need to confirm in the setup. Two frames should be enough for the collision to resolve, and this fits with the frame-stepping elsewhere in the file. I check this before the `OrbitPattern` assertion and before the 60 frames after which invincibility ends, so the window is still open.

The Fedora test works the same way. Earlier, a shot is destroyed (`shot == null`) and the Fedora's SpriteRenderer is then asserted disabled. Once the SpriteRenderer is disabled, I fire a "projectile" at `Play.Position("Fedora")` and assert after two frames that it is not null, which means the hidden Fedora didn't absorb it. No production code needs to change.